On the demo card in the demo selection window, the hardware-version drop-down disappears as soon as the pointer moves from the card onto it. That makes the list impossible to use. The drop-down should stay visible, and not flicker, for as long as the pointer is over it.

In OnMouseLeave the card resets the BackColor of lab_Name, lab_Describe and lab_hwVer to BgColor and unconditionally sets cmb_HwVer.Visible to false. The comment already notes that moving onto a child control raises the card's MouseLeave first. The combo box is a child of the card, so moving onto it counts as leaving the card. Unlike the labels, it has no MouseEnter path that brings it back, so it hides right under the pointer. Instead of wiring extra enter/leave handlers on the combo, I make the visibility depend on where the pointer actually is. I convert MousePosition with PointToClient and check it against cmb_HwVer.Bounds, which are in the card's client coordinates. Leaving to anywhere else still hides it.

The test should rest the pointer on the bare card just below the list, confirm the list is shown, then move onto the list. It should assert that the list stays visible and that VisibleChanged never fires during the move, since a hide followed by a re-show would look like flicker.